The phone-number type strings that the set-contacts side writes and the strings the get-contacts side reads are kept as two separate hand-written lists. They can drift apart, and then a type written by this client no longer reads back as itself. There should be one source of truth so that every type written round-trips correctly.

Today JSONPhoneNumber is a private nested class in SetContactsRequest. Its _PhoneNumberStrings dictionary maps each PhoneNumberType (Home, Work and the rest) to the lowercase string that gets written. GetContactsRequest has its own phoneNumberTypeMap that repeats those lowercase strings by hand, next to the uppercase entries such as "HOME" and "WORK". Any new type or renamed string has to be edited in both places. If that edit is missed, a number comes back as a different type.

My plan is for GetContactsRequest to build its lowercase entries from _PhoneNumberStrings in a static constructor, assigning each written value back to its key. This replaces the duplicated literals. To allow that, the class and its dictionary become internal instead of private. I am keeping the uppercase entries, since they are input-only forms. Assigning by indexer means a collision overwrites the existing entry rather than throwing. A test should check, for every key in _PhoneNumberStrings, that the type function maps the written string back to the same PhoneNumberType.